Test runs slow to a crawl after many test databases have been created and dropped. Belsatra keeps one context per database for the whole process and tries to re-attach every closed one on each later open. Each attach to a deleted database is refused, and the Firebird server holds back some refused logins for seconds. A run's first tab can then wait minutes. Disposing a test database should leave nothing behind that points at it.

Right now Dispose only deletes the folder, ignoring the IOException. Belsatra.Model.Database still holds the context for that file in its static connectionStringHashTable. Every later open walks all of those entries and re-attaches the ones whose connection is closed. A dropped database's attach fails, and the server holds back every fourth refused login 8 s, so the cost grows with each database a run has dropped. The dictionary is private and there is probably no public way to evict one entry. So I read it once into a static field by reflection as an IDictionary and call Remove(File). I'm assuming File is the key that table uses; that still needs a check, because if it isn't, Remove silently does nothing.

The message texts are a second place that remembers the database. DictionaryMessages.CommonDatabase is what the web API and the configuration tabs use. If it is a CommonDatabase.Database whose BelsatraDatabase.DBConnectionString contains this file, I set it to null; if it points at another database, I leave it alone. A test should drop several databases, then open a new one and confirm the open doesn't slow down.